The custom marshalers for storage volumes, volume snapshots, SnapMirror relationships and storage disconnect parameters hand out a single CoTaskMemAlloc'd struct from MarshalManagedToNative. Their CleanUpNativeData, though, reads that pointer as a native list of entry pointers, walks it, and destroys it. When the marshaling runtime passes back the pointer it was given, this misreads the memory and can crash or corrupt the heap. Cleanup should free exactly what MarshalManagedToNative allocated.

In the Storage_Volume marshaler, MarshalManagedToNative allocates one Storage_Volume with Unmanaged.CoTaskMemAlloc and returns it. CleanUpNativeData, however, casts pNativeData to NativeVolumeList*. It loops over size(), reads each at(n) slot as a Storage_Volume pointer and CoTaskMemFree's the non-null ones. It then calls Dispose and std_vector_dtor. Its own doc comment warns that a pointer from MarshalManagedToNative must not be passed in. But the runtime pairs the two calls, so that is exactly what it receives. The struct's bytes get treated as a vector header, and arbitrary values get freed as pointers. The snapshot, relationship and disconnect-params marshalers have the same mismatch with their own list types.

The fix is to make cleanup mirror allocation. After the existing IntPtr.Zero early return, it casts the pointer (to the struct type, or to void* for the disconnect params) and calls CoTaskMemFree once. I also correct the comment near the allocation and the doc comments, since they still describe list handling. I'm not keeping the list path behind some flag, because nothing ever hands these marshalers a list pointer. If list conversion is needed, it belongs elsewhere. I should probably check whether the struct owns nested allocations, such as strings, that also need freeing. If other code calls CleanUpNativeData directly with a real list, it needs a look. A test should round-trip a managed object through MarshalManagedToNative and CleanUpNativeData without heap errors, and confirm that a zero pointer is a no-op.